In the AI vehicle controller, the methods that spawn traffic are named as if they create players (CreateInitialAIplayers, CreatePlayernow), even though they place AI traffic vehicles ahead of the player. This misleads anyone reading or extending the spawning logic. The spawn methods should be named for vehicles, with no change in behaviour.

Right now Start sets up repeating invokes and then calls CreateInitialAIplayers. That method places ten vehicles 50 units apart ahead of the player, with all coroutines waiting the same 0.15 s. CheckPlayerspeed calls CreatePlayernow once the player's rigidbody speed is above 30. CreatePlayernow sets pos.z from the player's z position plus randomgap and offsetvalue, then branches on Istwoway. Both methods spawn traffic, not players, so their names don't match what they do. I'm renaming them to CreateInitialVehicles and CreateVehiclenow so the names describe their work.

This is a pure rename. The bodies, the speed threshold and the invoke timings all stay as they are. Both methods are private and are called directly rather than through InvokeRepeating strings, so the string-based invokes ("CheckPlayerspeed", "CheckBoosters", "Moretraffic") don't need to change. I still need to check that no other script calls these methods, through SendMessage or Invoke with a string name, because such a call would fail quietly after the rename. To test it, I'll confirm that the initial traffic still spawns on start and that new traffic and coins appear only above speed 30.